The level setup code in the LevelManage script assigns each level's briefing to messageText and message2Text by wrapping a string literal in parentheses and then calling ToString() on it. That pattern shows up in every level's setup, twice per level, and adds nothing. The call converts a string to itself and makes the assignments look as if some conversion or formatting is going on. I'd like these assignments to use the plain literals. The Chinese text shown to players must stay exactly the same, and the behavior of each level must not change in any other way.

Every level-start routine in LevelManage has the same shape. It turns off the cutscene camera, turns on Rcccam and Canvas, and for most levels turns on ObjectiveHide_Btn. It then writes a Chinese briefing into both messageText.text and message2Text.text, and moves Ambulance to the matching Level_Start_Point entry. For most levels it also points the RCC_Camera's playerCar back at the ambulance. Each briefing is written as a parenthesized literal with .ToString() after it, for example the one about a red car being hit by a sedan, and the one about a plane crashing on the mountain top.

ToString() on a System.String returns the same instance, so the call is pure noise. It gets evaluated twice per level and makes a reader wonder whether some conversion is intended. There is no bug here. The point is readability and consistency across the ten level setups, since copy-paste has spread the same form everywhere.

I'll assign the literals directly and drop the parentheses as well, because without the method call they group nothing. The text inside each literal has to stay character for character the same, including the full-width punctuation (，and 。), because players see exactly that. I'll also keep messageText and message2Text receiving identical strings, since both show the same briefing.

I did consider a bigger cleanup: pulling the briefing strings into an array indexed alongside Level_Start_Point, or collapsing the two assignments into a helper. That would cut the repetition, but it changes how the levels are organized. It also raises localization questions that deserve their own decision, so this change stays a mechanical simplification. Statement ordering stays the same too. In some levels Steacher.SetActive(true) sits right after the message assignments, and I'm leaving that exactly where it is.

The edge cases are few. If messageText or message2Text were null, the old code would throw when setting .text, and the new code throws in the same place, so nothing changes there. Removing ToString() drops a virtual call on a non-null literal, which can't fail, so no exceptions appear or disappear. I'm not touching anything else in these routines, and no other file needs to change because the fields and their types stay as they are.

There's no logic to test in isolation, so verification is about equivalence. A play-mode check, or a simple test that calls each level setup, should confirm that messageText.text and message2Text.text match the expected briefing for that level index. It should also confirm that the ambulance ends up at the matching Level_Start_Point transform. A careful review of each pair of strings, checking that no character was lost while editing, matters about as much as any automated check.